The regulation popup injects the same DialogService twice, under names that differ only by case. One copy handles the alert and the other closes the dialog, so readers can't easily tell which one is in use. Keep a single injected dialog service, and keep the popup's behaviour the same.

Right now RegulationPopup has two injected properties of type DialogService. The public required DialogService is used for the alert. The private dialogService is used only in the close path, which calls Close(RegulationID). A summary comment explains that both receive the same scoped instance. That comment is the only reason a reader knows the split is harmless, and having two names that differ only in case invites mistakes. Since the container hands the same scoped service to both, the private property adds nothing. I'll remove it along with its comment and route Close through DialogService. I'm keeping the public one, and not the private one, because it is the property the alert already uses.

The existing note still holds: Close passes the current RegulationID, and that value is zero when nothing was chosen. I'll search the component for any other use of the lowercase name before deleting it. A test should check that closing the popup still returns RegulationID, including zero, through the injected service.